Each test starts the game through the test host, which is supposed to reset every static in the game's assembly so tests do not leak state into each other. This does not work today. On .NET, invoking a type initializer that has already run does nothing, so statics keep the values from earlier tests. Statics declared with their default value, such as `static int taps = 0;`, are never reset at all. Tests that rely on a fresh game, such as the shared-levels and single-player suites, then depend on the order they run in. Every start should reset all game statics reliably.

The start routine loops over every type in the assembly of GlobalData. For each non-generic type that has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). That assumes Invoke re-executes the static constructor. On .NET it does not: once the runtime has run an initializer, invoking it again does nothing. Statics set by earlier tests survive. A second gap is that the compiler emits no code for a field initialised to its default value, so even a working re-run would not restore a field like `static int taps = 0;`.

My fix has two steps for each non-generic type. First I clear every declared static field, public or not, that is neither a literal nor init-only. Value types get Activator.CreateInstance and reference types get null. Then, if the type has a TypeInitializer, I call its code directly. I do this by emitting a small DynamicMethod that loads the initializer's function pointer from MethodHandle.GetFunctionPointer and does a calli with no arguments. The method skips visibility checks and is tied to the TestGame module. Init-only fields cannot be set through SetValue after initialization, so I leave them alone and let the re-run initializer handle them. I still skip generic type definitions, as before.

A test should publish levels or change statics in one test, start the game again, and check that counters and state such as the shared-level count read as fresh. The new shared-levels and single-player suites call TestGame.Start many times, so they probably depend on this reset.